The pointmouse Update method is hard to read. Its locals have meaningless names like num, num2 and num3. Every transform access goes through a redundant ((Component)this) cast, and numeric literals carry needless (float) casts. This cleanup should also reach the other small behaviour scripts. I want the method readable so the mouse-aim logic can be maintained. Runtime behaviour must stay exactly the same.

Update builds a plane through the object's position with an up normal. It casts a ray from the main camera through the mouse, up to 100 units, against every layer except the one masked by 1024. When that physics raycast hits, it draws a debug line. When both the physics hit and the plane intersection succeed, it stores the hit point in targetPosition and turns the object to look at it. Every frame it then lerps the position toward targetPosition, scaled by Time.deltaTime and smooth. The logic is fine; only the naming and casts are noise.

I'll rename the locals to hitMask, rayHit and planeHit so the combined condition reads as intent. I'll use transform directly, since the script derives from MonoBehaviour and the cast adds nothing. I'll write 0f and 100f instead of cast integers and inline the temporary quaternion. Order of operations, the AND of both hits, and the lerp factor all stay the same. The plane's enter value is still computed but unused beyond the hit test, and I'm leaving that as is. The one point worth checking is dropping the (float) on smooth. If smooth is an integer field, the multiplication still promotes to float, so the result is unchanged. A quick play-mode check should confirm the object still rotates toward and eases to the cursor hit point. It should also confirm the object holds its last target when the ray misses.